The toolbox installer looks for Aspose.BarCode.dll and Aspose.BarCode.Compact.dll in whatever folder it is started from, not in its own folder. Launching it from a shortcut, a script or another folder makes it register assembly paths that do not exist. It should always use the assemblies that sit beside the executable. Also, if any install or uninstall task throws, the installer leaves Visual Studio held and the message filter in place. Cleanup should happen even when a task fails.

Right now strCurrentDirectory comes from Directory.GetCurrentDirectory(), and each Task's AssemblyPath is built from it, so the registered paths follow the caller's working directory. I'll take the folder of the executing assembly instead, using Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. I prefer this over AppDomain's base directory or Application.StartupPath. It names exactly the file that holds this code, and it still works when a test loads Program and invokes Main by reflection from the build output. That in-process test no longer needs to call Directory.SetCurrentDirectory. The end-to-end test can then keep launching from AssemblyFolder but expect paths under the program's own bin folder. That proves the working directory is ignored.

The second problem is in the task loop. prog.Initialize() sets up retrying for calls Visual Studio rejects while busy, and prog.Dispose() is the only thing that undoes it. Today Dispose runs only if every Install or Uninstall call succeeds. An exception skips it, so Visual Studio is never released and the filter stays registered. I'll wrap the loop and the final progress-bar update in try/finally, with Dispose in the finally. I won't catch the exception, because callers should still see the failure. The GC.Collect and the rest of the cleanup after that block remain outside it.

Tests should check that the toolbox entries point beside the executable when it is run from a different working directory, and that two runs leave both tabs correct.